The room planner's NEW and EDIT commands have no tests in the room tests. Nothing checks that NEW, after OK on its room dialog, builds a room named Room1 at the picked corner. Nothing checks that EDIT on a picked room redraws it in place rather than adding a second copy. Both tests are wanted here, run the way a user works: pick, press OK once, then cancel. The existing hide/show test must also keep passing now that placing the room consumes a point from the scripted picks. It should read that point first, before the command's own picks.

The tests in this class script the host's picks with Host.Reset and Host.Picks, and check the outcome through the host log and Host.Entities(). Only the pick-point cancel path and hide/show are covered. The room dialog, FormTelvoro, is never answered, so NEW and EDIT cannot be exercised. EDIT also behaves like a loop. After OK it redraws the room and shows the dialog again for the next change. A test therefore has to press OK on the first FormTelvoro and cancel every later one, or it never ends.

I'll write a small Run helper on top of MTpro.Tests.Answer.Dialogs. It counts OKs and accepts only the first FormTelvoro. Any other form, or any later FormTelvoro, is refused and so cancelled. It returns the dialog names with the text after the colon cut off, so the tests can assert the exact order in which dialogs opened. I'll also write a NewRoom helper. It resets the host with a single point at the origin, runs Telvoro.NewRoom, expects exactly one FormTelvoro and returns the id of the first CMegaObj3D, which gives EDIT a body to pick.

The NEW test pins the macro name Room1 and at least four bodies, one per wall of a rectangle. I don't fix an exact count, because ends or other pieces may add more. The EDIT test picks that body and expects FormTelvoro twice: OK, then the cancelled repeat. The name must still be Room1 and the entity count must equal the count before the edit. That is what catches a redraw that duplicates the room instead of replacing it. In the hide test, building the room macro probably makes the host ask for a placing point. So "point 0 0 0" goes at the head of the Reset queue, otherwise the first entity pick would be used up there.